The test suite checks item use from the hand in several places that overlap. One test in the inventory tests covers bread, recipe and fragments. Another covers the memory can. The quest tests open the treasure map by sending the use-item command directly. The integration test for recipe, memory can, fragments and map skips food, skips the "one fragment left is not enough" case, and only checks that the map's quest exists. I want a single end-to-end hand-use test that also covers food, the failed fragment use, the menu hiding while a pet is chosen, and the map's quest and dialogue. The duplicates should go, so the suite stays lean without losing coverage.

Right now the hand-use journey test in this file gives the player a recipe (10030), holds slot 1 and presses space, then checks the craft-lock flag for 10022. Next it feeds two memory cans (10031) through slots 2 and 1. After that it gives three fragments (10035), checks that they become one treasure map (10034), and uses the map from whatever shortcut slot it landed in. At the end it only checks that the map is gone and that a quest with ConfigID 10060 is in QuestDatas. Other test classes hold the finer checks: stamina restored by bread, a leftover fragment that fails to combine, the ESC menu hiding during pet selection, and quest 10060 moving to InProgress with dialogue 100600. Those tests are being trimmed. Their assertions have to move here, or the coverage is lost.

So I am folding them into one test, renamed FoodRecipeMemoryCanFragmentsAndMapAreUsedFromTheHand. It starts with food. I give two bread (10022), set stamina through Command_SetPlayerCurSTM to -60, hold slot 1 and press space. Then I assert that PlayerCurSTM is 90 and one bread is left. Bread now takes slot 1, so every later item moves along one slot. The recipe becomes slot 2 and the fragments become slot 3. The memory can's two key presses change from "2","1" to "3","2". I need to work through the slot order carefully, because a wrong index would hold the wrong item and fail in a confusing way.

For the memory can, I assert that UIEscMenuPanel is null while UISelectTeamPetPanel is open, and non-null again after the click. That replaces the separate pad check. The loop runs twice, so both the first pass (the skill is learned) and the second pass (the skill is already known, nothing is spent) show the menu coming back.

For fragments I give four instead of three and press space twice with slot 3 held. The first press makes a map. The second should do nothing, because only one fragment is left. The assertion becomes one fragment and one map. I am not copying the "UseItemFailed" tip check here. The counts already show that nothing was spent, and tips handling is a separate concern.

For the map, I tighten the quest check to require Status == InProgress. I also assert that UIDialoguePanel shows DialogueID 100600. This covers real hand use, not the direct Command_UseItem path the quest test used, so that console-accept test can lose its map section and be renamed.

Separately, FarmDataRunsWorkWaitWorkThenYieldsAndStartsOver is being dropped from this file. Farming tests probably cover the same phase cycle somewhere else, which is worth a look to confirm before I delete it. Once the overlapping tests are removed, the constants in InventoryTests for MemoryCan and TreasureMap are no longer used and should go. The pinned outcomes are exact: stamina 90 with one bread, the craft-lock flag set, the skill learned and the menu restored, fragments and maps at (1, 1), quest 10060 InProgress, and dialogue 100600 showing.